The DB login user name and password serialization checks in this data source compare the login mode against a SqlServerLoginMode member name that the other data sources do not use. They should test for the mode the rest of the code treats as SQL account login, so the project builds and credentials persist correctly.

Today both ShouldSerialize checks first ask base.ShouldSerializeDBLoginUserName(). If that is true, they return whether loginMode equals SqlServerLoginMode.SQLServerAuthentication. If it is false, they fall through to bj.c(0) != 0, whose meaning is unclear and which I leave alone. The password check is commented as using exactly the same conditions as the user name, and it stays that way. Elsewhere in the data sources, the SQL-account login case is now named SqlServerLoginMode.Custom. The SQL Server connection source switches on Custom, the password serializer compares against Custom, and the MySQL offline warning formats Custom. So SQLServerAuthentication is probably not a valid member any more, or at least it is inconsistent with the others.

I change only the enum member in both comparisons to Custom. I do not restructure the method or the fallback, because the shared user-name and password rule still holds. I should still grep for any other references to the old member names. A test should pin down that, when the base check passes, both the user name and the password serialize for Custom and not for Default, Database or IntegratedSecurity.